The bordereau ATM print test is flaky. After clicking Btn_Imprimer, it reads the first new file that shows up in the user's PDF folder. Other test runs print into that same folder, so the test can pick up someone else's PDF and fail the assertions on the bordereau number, "Bordereau 002" and the amount.

The test should find the PDF that this run actually printed, identified by the bordereau number, and only then check its contents. Other print tests should be able to reuse the same lookup. Separately, the printed bordereau layout is being tightened: column widths are adjusted and the body font is smaller.

Right now CreerComposerValiderImprimerSupprimer_FromTheMenu builds the path to the PDF folder under the user profile and snapshots the files there before printing. After clicking Btn_Imprimer, it polls up to 100 times with 200 ms sleeps, taking the first file not in that snapshot. It stops once that file has a non-zero length, sleeps another 500 ms, and runs pdftotext on it. "First new file" is the weak point. Any other run printing into the same folder meanwhile produces a new file too, and the test may read that one. The fixed 500 ms pause is only a guess that the PDF is finished writing.

I'd rather identify the right file by content than by timing. The plan is to poll the new files and run pdftotext on each one. I return the text of the first file that contains a marker, here "GDS68-" & Annee & "-001", which is what the test asserts anyway. This also covers partially written files: a truncated PDF won't yield the marker, so the loop keeps trying on later passes, and neither the length check nor the extra sleep is needed. If nothing matches within the 100 attempts, the helper returns an empty string, and the Assert.Contains calls fail with a clear message instead of handing Nothing to pdftotext.

I'll pull this into two Friend Shared functions, PdfAvant for the snapshot and PdfImprime(avant, marque) for the lookup, so other test classes that print can share them. Each pass re-runs pdftotext on every new file that doesn't match, which costs some time. The process output is read synchronously, so a failing conversion just gives text without the marker. If the folder doesn't exist, both helpers treat it as empty.

The layout changes go with this. ListeCheptels gets a wider Cheptel column and a narrower Nom. The default model redistributes its six columns, and the body and bold fonts drop from 9 to 8 points, so the content probably fits better. The test should still pin down that the printed PDF contains the bordereau number, "Bordereau 002" and 97,20 (with any decimal point normalised to a comma).